Downloaded files and photos sometimes come back corrupted: the byte array fetched from a photo URL has extra zero bytes on the end, so images and files can fail to decode or save wrongly. When a request fails partway, the HTTP response and streams stay open, and a failed web-service call leaves its client neither closed nor aborted. Downloads should return exactly the fetched bytes and clean up after failures.

The photo download reads the response stream into a MemoryStream in 4096-byte chunks and then calls GetBuffer. GetBuffer hands back the stream's whole internal array, including capacity that was never written, so the result usually has trailing zeros beyond the real content. ToArray copies only the bytes actually written, which is what callers want. The same method creates the response and both streams as plain locals and disposes them only at the end of the happy path. Any exception during the request or read goes to the catch that swallows it and returns null, so nothing gets released. Declaring them with `using` disposes them on every exit. The explicit Close and Dispose calls that follow can stay, because disposing twice is harmless.

For the file fetch, GetFDFSByte's call and client.Close sit on the straight path. If the call throws, the client is never shut down. If the channel is faulted, Close itself may throw. I wrap both in a try, and on failure call Abort and rethrow, so callers still see the error. The same pattern probably belongs in any sibling helper that calls GetFDFSByte. A test should check that the downloaded length equals the content length, with no trailing padding.